The PowerBuilder DataWindow code uses vague local names, such as `s` for the reply from `PBNDataWindowGetObjectAtPointer`, which makes the pointer-lookup logic harder to follow. Rename these locals to descriptive names with no change in behaviour, so the code is easier to read and maintain.

This method returns early when `name` is already set. Otherwise it asks `PBUtils.PBNDataWindowGetObjectAtPointer(this.hWnd)` for the object under the pointer and stores the reply in a local called `s`. A null or empty reply is logged as an error when `FtDebug.DEBUG` is set. Any other reply is split on a tab, and when there are exactly two tokens the first becomes `name`. The name `s` says nothing about what the string holds, so I am renaming it `objectAtPointer`, both where it is assigned and where it is checked and split. The control flow stays as it is. The null-or-empty check, the single tab separator and the two-token condition are all unchanged.

This belongs to a wider clean-up of local names across the PBWin32 classes, such as `outlist`, `strBuffer` and `subitm`. Each of those is a rename inside its own method and nothing outside that method depends on it. I will keep this one local too. No new test is needed beyond confirming that the build succeeds and the existing parsing tests still pass, including the cases for a null reply and for a reply that is not two tokens.